The test for a missing config file redirects standard error and calls the tool's Main by hand. It skips the per-run reset the other tests get, so state such as an earlier run's branch name can leak into it. Any test should be able to run the tool with its own arguments and get back the exit code and error output, without repeating that plumbing.

Today StandIn.Run builds the argument list with -cfgl and -p_name from the instance's credentials and project, and -p_sn set to a fixed "MP". It also clears AppConfig.BranchName, swaps Console.Error for a StringWriter and restores it afterwards. The missing-config test cannot use Run because it has to pass its own -cfgl path, /no/such.json. So it repeats the Console.SetError try/finally itself, and it never resets AppConfig, which lives as long as the test process.

My plan is to split Run. A static Main on StandIn takes the raw arguments, does the reset and the capture, and returns the exit code with the error text. Run then becomes a thin wrapper that puts its fixed prefix in front of the arguments. This test calls StandIn.Main directly, with no StandIn instance or stored credentials. It should still check exit code 1 and the "The config file does not exist" message, and the other tests that go through Run should behave as before.